The arrow-guidance API on CheckPointArrow is hard to use because its methods have unclear names, such as AAAAAAAAAAAAAAAAAAju and AAAAAAAAAAAAAAAAAAAAox, and because callers use inconsistent aliases. Callers should use clear names for adding, removing and clearing targets, so mission scripts are readable and maintainable.

In RailsGiverArrow, when a giver is picked at random the code calls CheckPointArrow.Instance.AAAAAAAAAAAAAAAAAAju(targetGiverTF, default) to point the arrow at it. When the arrow is disabled it calls AAAAAAAAAAAAAAAAAAAAox(targetGiverTF), but only if the target still exists. From their usage these are clearly the add-target and remove-target operations. The names give no hint of that, and other scripts use a mix of aliases for the same operations (SetTarget, AddTargetImages, HideTarget, RemoveAllTargets). I am settling the API on AddTarget, RemoveTarget, Clear and ResetTargets, plus Deactivate and SetUniqueTarget/DestroyUniqueTarget where they apply.

This is a pure rename, so the logic here stays as it is. The null/destroyed guard before removal still applies, and arrowEnabled is still cleared either way. CheckPointArrow itself needs its methods renamed. Every caller across the project has to move to the new names, or the build breaks. I still need to check that the two-argument AddTarget overload keeps the same offset semantics when passed default. A compile is the main test. Beyond that, checking that the arrow appears when a giver is chosen and disappears when disabled covers the behaviour.